The debug tool on the stage select screen unlocks and relocks stages by checking the selector's state against the bare numbers 0 and 1. A reader cannot tell which screen each number means, and the check silently breaks if the numbering changes. The checks should refer to the world-selection and area-selection states by name, so the debug unlock/lock behaviour stays readable and in step with the selector.

SelectDebug opens or closes progress by writing DEFINE_CLEAR_ keys into PlayerPrefs. Which keys it writes depends on stageSelect.State. In ClickOpen and ClickClose, state 0 means the world list is showing, so every area of the chosen world is set to 1 or 0; the close branch also clears the _WORK keys. State 1 means the area list is showing, so the stages of the chosen area get set. The only thing tying 0 to "world" and 1 to "area" is the comments. If StageSelect ever renumbers its states, this debug code will unlock the wrong things and nothing will flag it.

I'll swap the four literals for StageSelect.STATE_WORLD and StageSelect.STATE_AREA. That means those constants have to exist on StageSelect with the values 0 and 1. I still need to check whether they are already defined there, and what type State has, so the comparisons compile. I'm not adding a local enum or local constants here, because that would just make a second copy of the mapping that could drift from the selector. This is a readability change only; the PlayerPrefs keys and values stay as they are. To test it, press open and close in the world state and then in the area state, and check that the same keys flip as before.